Dashboard widgets with a status bar of associated devices are supposed to include the battery and central scene devices, and the widget code asks for that. The request seems to come too late to affect which devices the status bar lists, so those devices can be missing or inconsistent. The same applies to the fan mode device on the thermostat-style widget. The status bar should reliably list the devices each widget asks for from the moment it appears. Widgets that ask for nothing extra should behave as they do today.

In three places this dashboard view model builds `StatusDevicesAdapterViewModel` with an object initializer that sets `IsBatteryVisible` and `IsCentralSceneVisible` after `new AssociatedDeviceDataAdapterViewModel(...)`. The constructor does its work immediately: it sets `ViewType`, then switches on the view type to assemble `deviceRefs`. That selection probably depends on those visibility flags. If so, an initializer runs too late, because by then the list was built with every flag still false. That fits the symptom of battery and central scene devices not showing up even though the widget sets both to true.

The fix I want is to give the constructor optional `isBatteryVisible`, `isCentralSceneVisible` and `isFanModeDeviceVisible` parameters, all defaulting to false, and assign them before the switch. Callers then pass named arguments in place of the initializer. Defaults of false leave every other call site as it is now. An alternative is to have each property setter rebuild the list. That adds work on every setter, and the state stays half-built between assignments, so passing the flags at construction is simpler. The other view model that sets `IsBatteryVisible` and `IsFanModeDeviceVisible` the same way needs the same treatment. I also need to check any other callers that still use initializers. While I'm in this file, I'll switch `base.StatusLabel` to `StatusLabel` in the status-text branch so that an override of `StatusLabel`, if there is one, is respected. I still need to confirm whether an override exists.

A test should construct the adapter view model with the status bar view type and the battery flag true for a root device that has a battery child. It should then assert that the battery device is in the list right after construction. A second case should check that omitting the flags still gives the old list.